Several local names in the mission and star-count code are misleading. A `MissionPair` parameter is called as if it held a definition. A list of story levels is called `missions`. Star counts are shortened to `sc`. This makes the mission-to-star flow hard to follow and easy to misread. Rename them so each name says what it holds, and keep behaviour exactly as it is today.

In `MissionManager.UpdateMission` the parameter is a `MissionPair` named `mDef`. That suggests a mission definition, when it is really the pair of `InitialMission` and `CurrentMission` plus a `Completed` flag. Today the method returns early if the pair is already completed. Otherwise it adds `addCount` to the current count and marks the pair completed when the count reaches the initial target (`>=`). On completion it saves through `SaveData.SaveLevelMissionCompleted`. It then calls `UpdateStars` and raises `OnMissionUpdated`, with the sound suppressed for `FinishLevel`. I rename the parameter to `mPair` and leave all of that logic as it is, including the case where a target of 0 or less completes on the first report. The star loop in `SaveData` iterates `GetStoryLevelsAsList()` into a variable called `missions`, which gives the confusing `missions[i].Missions[j]`. It becomes `storyLevels`. In `RacingMenu.IsEpisodeLocked`, `sc`, `requiredSc` and `unlockViaSC` become fuller names.

These are pure local renames, so no callers change. A full rename of the `MissionPair` type itself would ripple further, so I don't do that. Other files in the set probably get the same treatment and need a look. Tests should pin down that behaviour is unchanged: star totals, episode unlocking at the threshold, and completed missions staying frozen.